The analytics events from the animated lesson feature are filed under inconsistent categories. The grade and topic clicks in the lesson menu use one category. The play, rating, replay and fast-forward actions in the lesson manager fall under a generic tap bucket. Elsewhere, events from the same screen are spread across overlapping buckets such as user, input, table of contents, noticeboard and hub. Anyone reading the dashboards has to stitch these together by hand. We want every event from a screen or feature reported under one clearly named category, so each area of the app can be filtered and compared directly.

Each grade button handler in AnimatedLessonMenuScript for K and 1 through 6 logs a line and builds an action name such as "Click grade K". It then calls TrackZapEvent.TrackEvent with Category.ZAP_ANIMATED_LESSON and the current standard date-time string. OnClickPlayVideoButton and OnClickPlayVideoWithTopicButton do the same with a "Click grade X, topic: ..." action name. In AnimatedLessonManager the play, rate yes/no, replay and fast-forward buttons use Category.TAP. So one user flow, from choosing a grade to finishing a lesson, lands in two unrelated categories, and TAP is shared with unrelated UI elsewhere.

The cause is that the Category enum grew ad hoc. Each screen picked whatever bucket existed or seemed close: User, Input, ToC, Noticeboard, Hub, Purchase, TAP. Analytics ends up grouped by who wrote the code rather than by feature. The fix I'm going with is a feature-scoped set of categories: ANIM_LESSON for the lesson menu and manager, SYSTEM_MENU for the system menu and user information window, HUB for hub scenes including the noticeboard, and PURCHASE_SUBSCRIPTION for purchases. Each call site moves onto its feature's category.

In this file the work is mechanical. Every ZAP_ANIMATED_LESSON reference becomes ANIM_LESSON. The action name and the date-time label stay exactly as they are, so existing event names keep their meaning and only the grouping changes. I considered keeping ZAP_ANIMATED_LESSON and only moving the manager's TAP events into it. But the naming would then stay inconsistent with the other features being renamed. The short all-caps form matches HUB and SYSTEM_MENU. The enum itself also has to change in TrackZapEvent. I still need to check there whether old members like ZAP_ANIMATED_LESSON, TAP, User, Input, ToC, Noticeboard, Hub and Purchase are removed or kept. If any are removed, every remaining reference across the project must be updated or the build breaks. A project-wide search for each old member is the real completeness check.

There are a few edge cases. OnClickPlayVideoButton deliberately sends an action name ending in "topic: " with nothing after it, and the comment says the topic is appended by the other handler. I leave that text untouched, since changing it would alter event identity beyond a regrouping. If the category's string value is what gets sent to the analytics backend, historical data under the old category names will not line up with new data. That is an accepted break for dashboards and is probably worth noting for whoever owns them. Grades 2 and 4 build their action name after a block that precedes it. I only touch the category argument there, so their control flow is unchanged.

Other call sites change alongside this. The manager's TAP events go to ANIM_LESSON. SystemMenuV4's User and Input events go to SYSTEM_MENU, including IntroCutsceneSkipped, which previously was Input. UserInformationWindow's table-of-contents click also goes to SYSTEM_MENU, and its purchase event goes to PURCHASE_SUBSCRIPTION. Hub_Noticeboard and Hub_Shop both go to HUB. Further files need the same sweep.

For testing, I'd pin down that each lesson menu handler emits an event with Category.ANIM_LESSON and the unchanged action string, for example "Click grade 3", and "Click grade 5, topic: X" for the topic handler. The manager buttons should emit ANIM_LESSON with "ClickPlayAnimatedLesson", "RateYes", "RateNo", "Replay" and "Fast-Forward". A compile-level check that no code still references a removed enum member covers the rest.